Impact Damage's multiply node 318 always outputs zero because its second factor defaults to 0. Whatever uses that product, probably the splash scaling step, collapses to nothing. The product should be double its input. A stale alias import should also go.

Node 318, the MultiplyTwoFloats step, starts with logic_uScriptAct_MultiplyTwoFloats_B_318 set to 0. Unless something overwrites it before the node runs, FloatResult_318 is always zero. It sits near SetFloat 316, which runs after the SetSplashRange signal comparison in Relay_In_313. It also sits near the single-axis scale target at 323. So the product is probably a splash range being doubled into a diameter for scaling, and a zero scale hides it. I am setting the default for B to 2 rather than wiring a new variable, because the graph already treats this as a fixed factor. I still need to confirm that no relay assigns B_318 before calling In.

I am also dropping the uScriptCreateObject using alias from uScript_MasterComponent. It probably has no use here, but I should search the partial class pieces before removing it. A test should send SetSplashRange with a known value and check that the product, and whatever takes it, equals twice that value.